A new end-to-end test is needed in which a user exports a clip, opens the help link and loads a quilt image. It needs the same short test video the export tests make, and the same PNG writing the quilt loader tests use. Today both helpers are private to a single test class, so the new test would have to duplicate them.

Right now the ExportTests constructor takes scene.videoLoader.videoPath and calls ffmpeg to write a one-second 160x120 clip at 10 fps with 44100 Hz audio to that path. It then asserts that ffmpeg exited with code 0. QuiltPhotosetLoaderTests has its own private WritePng helper built on StbImageWriteSharp. The host test I'm about to write needs both. Copying them a third time invites drift, so I'll lift each into SceneTest as a protected method. CreateVideo returns the path it wrote, and WritePng moves over unchanged. That keeps one place that decides what "the scene's video" looks like.

ExportTests then just calls CreateVideo() and keeps its export folder setup. The System.Diagnostics import and the doc comment move with the code. The ffmpeg exit-code assertion stays inside the helper, so a missing or failing ffmpeg still fails at setup. The export tests should behave exactly as before. The host test should pin down the export popups, the written clip_encoded.mp4, the logged help URL and the quilt views loading.